Pressing the wand's Home button does nothing today. It should toggle the help menu, so that a user can bring up the help overlay while looking at the map and dismiss it again. Otherwise the help is hard to reach in the VR scene.

MapAircraftMarkers already subscribes in OnEnable to input events such as Selector.OnExitFocus, TestInputBroadcaster.ExitFocus and InterceptMapInput.ChangeMapPosition, and unsubscribes from each of them in OnDisable. TestInputBroadcaster also raises OnHome, but nothing listens to it, so the Home press has no effect. The component probably already has a ToggleHelpMenu method; I still need to check that it exists and that its signature matches the OnHome delegate. I am adding the handler to this component because it already owns the rest of the wand-driven map input, and that keeps it with its peers rather than in a new listener.

I will subscribe ToggleHelpMenu to OnHome in OnEnable and remove it in OnDisable, following the existing pattern. If the handler is left attached after the component is disabled, Home presses would call into a dead component, and re-enabling would register a second handler. With two handlers, one Home press would toggle the menu twice and leave it unchanged.

A test should build the example scene and send Home once, then check that the HelpMenu object's active state has flipped. It should send Home a second time and check that the state is restored. It should also check that a single press toggles the menu exactly once.